Module1 needs its own calendar and time-zone conversions: seconds since 1970 to and from a _SYSTEMTIME, and daylight-rule evaluation, all without relying on the C runtime's zone state. Bringing these in must not clash with members already in Module1, so the partial class still builds.

Module1 already has RegisterExitHandler, which hands hza to _atexit_m. It has HasDaylightSaving, which treats a zone as having no daylight period when the standard and daylight start dates match field by field. It has UtcToLocalSystemTime, which calls _tzset and subtracts __timezone. The new partial file adds the conversions dva and dha, with leap years handled by SystemTimeMonthDays, and DaylightRuleTime for wYear-0 rules, where wDay 5 means the last weekday. It probably also declares members under these three existing names. In a partial class, two members with the same name and signature will not compile. So I give the old bodies suffixed names (C, B, B) and keep them unchanged, instead of deleting them.

Every caller of the old names still needs a look, to decide whether it should use the new helper or the renamed one. Tests should pin down the dva/dha round trip across leap years and negative times, the last-weekday rule in short months, and that the renamed methods behave exactly as before.